Persisting a new declaration stores its story with a Default status and its incident with a Default status. The polling code expects a new story to be Prepared or Sending and the incident to be Open or Relapsed. Because of this, a freshly persisted declaration does not behave like a waiting, open case. New declarations should start out as prepared stories on open incidents.

When a declaration is persisted, the code writes it to SentStories. It then builds a History around a DeclarationStoryStatus stamped StoryStatus.Default and creates the Incident with IncidentStatus.Default. The incident lifetime polling holds back with SkipWhile while the story is Prepared or Sending. It keeps running with TakeWhile only while the incident is Open or Relapsed. A Default incident therefore fails that TakeWhile at once, and the incident probably never gets polled. A Default story also does not match the hold-back states, so it is treated as if it had already moved past sending.

The fix is to seed the initial state with the values the rest of the lifecycle already uses. The story starts as StoryStatus.Prepared, and GenerateDeclaration later moves it to Sending. The incident starts as IncidentStatus.Open. I'm not adding special handling for Default in the polling filters, because that would spread the special case to every consumer. Other places that still build records with Default status need a check. A test should persist a declaration, then assert the stored statuses are Prepared and Open. It should also confirm that polling stays held back until the story leaves Prepared or Sending.